The codebase is moving from the old "zenlelix" naming prefix to "csi". Base classes, interfaces and helpers such as the component, object, element, draw-mode, shape and object-link types now use the csi names, but the outdoor fire hydrant class still declares itself and everything it touches under the old names. It therefore no longer fits the rest of the code. The hydrant class needs to follow the same naming as its siblings, such as the manhole and sprinkler classes, with no change in behaviour: the same type numbers, parent relation, drawing, commands and checks.

The hydrant class derives from the building element base and overrides the type-identity trio: the type method returns 571, the parent method returns 113, and the parent relation returns "$ID" and "1". It also overrides the reference-frame, drawing, location and verification hooks. Every signature uses the old-prefix names for component, object, element, draw mode, reference info, shapes, action commands, styles, tipologia, floor, transport element and verification. The sibling classes, the manhole, the sprinkler and the internal element, are being switched to the csi prefix at the same time. Once the base types and their virtual methods carry the new names, the hydrant's overrides stop matching anything and its casts point at types that no longer exist under those names.

The cause is purely naming, so I keep this to a mechanical rename. That covers the class name and its three constructors, the cached territorio field type, each override name and parameter type, and the local variable types. It also covers the static helpers I call on the multi-line and point representations, the colour constants, and the object-link lookup, which becomes getCsiObject on csiObjectLink. The request's action-command member that holds the new object becomes csiObj as well. I also could add thin old-name shims or aliases to ease the transition, but the siblings do not do that, and keeping two vocabularies alive would defeat the point. The numeric type codes stay exactly as they are: 571, 113, 400, 573 and 124, along with the icon and command numbers.

The risky spots are the ones the compiler cannot check: type names written as strings. The Impianto subclass test in setLocation passes "selbeZa.zenlelixImpianto", and checkParentEMTrasporto resolves "selbeZa.zenlelixEMTrasporto" through Type.GetType. If either keeps the old text, the first quietly stops matching, so the floor is never picked from the elevation click. The second probably gets null back from GetType, and IsSubclassOf would then fail at run time rather than return false. Both strings become the csi forms. I also update the comments that name the parent method, so they do not refer to something that no longer exists.

I leave the logic untouched even where it looks odd, because mixing behaviour changes into a rename makes both harder to review. Examples are the repeated empty-query tests in onBeforeGraphCreate, the one-argument constructor that skips init, and Convert.ToInt16 on LinkPos. The doc comments that describe those behaviours stay accurate, since nothing they describe moves.

Beyond this file, anything that refers to the hydrant by class name has to follow, either directly or through a string. That probably includes object factories, type registries and any persisted or reflected class names, and each of those still needs a look. If saved projects store type names rather than the numeric codes, loading older files could break, so I need to check how objects are instantiated on load. The nested string converter keeps pointing at the static Tipo list through the renamed class.

For testing, the build compiling is the first gate, since every override has to line up with the renamed base. Beyond that, a test should pin down the following. A hydrant still reports type 571 with parent 113. checkParentEMTrasporto returns true for a derived transport element whose internal types include 571, and returns false for a null parent. Creating a hydrant from the "sottosuolo", "muro" and "VV.F" queries sets the expected Stile and Tipologia. Clicking in elevation on a plant view still assigns Piano from the floor list.